The integrator reports in the report screen, number 44 (iFood commission) and number 46 (the store's own app), have no automated coverage. Nothing checks which orders each one lists for a period or how cancelled orders are treated. Report 44 should list every iFood order placed inside the chosen dates, with cancelled ones flagged, and show each order's commission, value and formatted time. Report 46 should list only live orders of the store's own app, with value and store discount. Orders from a later day, or from another origin, must stay out.

The test class already drives report and cash-register screens headlessly. It builds a form, calls a private handler through Chama, and reads the bound rows with Dados. The checks that are already there work on the caixas table through Banco.Valor. Nothing in this class touches pedidoIntegrador data yet, so reports 44 and 46 run unchecked. A change to their queries could bring in cancelled app orders, orders from the next day, or the wrong commission column, and no test would fail.

I plan to add a small static helper, Pedido, that fills a pedidoIntegrador with sensible defaults and saves it through pedidoIntegradorDAO.Cria. The test only varies the fields that matter: integrator, origin, reference, date, value, commission (Taxa) and store discount. ReferenciaCliente is taken as the first four characters of the reference, which gives short values like "5001" that are easy to assert. Cancelled orders go through pedidoIntegradorDAO.Cancela and not through a raw flag update, so the test follows the same path the application uses. I prefer one combined scenario over separate tests for each report because the two reports need to be told apart on shared data. A single set of orders shows that each report picks the right subset.

The edge cases I want in the data are these. There is a cancelled iFood order, which must appear in 44 with int2 set to 1. There is a cancelled app order, which must be missing from 46. There is an order with the app as integrator but iFood as origin, which must appear in neither report. And there is an iFood order at noon on the next day, which lies well past the end of the period, dia.AddDays(1).AddSeconds(-1). How report 44 treats that mixed-origin order, filtering by integrator or by origin, is probably the key point, so I need to confirm the query filters in the way the expected result assumes.

For report 44 I will sort the rows by str1 and pin down four things: the references 5001 and 5002, the cancel flag in int2, the commission in flt5 and the value in flt6. I will also check the time text "10/03 12:00" in str2. For report 46 I expect exactly one row, 5003, with value in flt1 and store discount in flt2. I need to check the DataSet1 field mapping of both reports against frmRelatorio before I rely on these column names.

No production code should need to change. Still, I need to confirm two things: that the frmRelatorio constructor taking a report number and a date range is usable here, and that the shared test database setup starts with no other integrator orders on that date.